The mask editor that draws on a PictureBox has tests only for zoom and coordinate conversion. Nothing checks the parts users actually work with: drawing rectangles, ellipses and polygons with the mouse, deleting shapes or polygon points, selecting by click, dragging shapes and their grips, moving all shapes together within the image, and hit testing (including concave polygons). These behaviours are easy to break without anyone noticing. I want tests that pin them down end to end, through real mouse input and the painted pixels, so regressions in creation, selection, movement or rendering are caught.

The existing tests drive `DrawingContextFormsMaskEditor` on a hosted `PictureBox` and check `ScreenToImageConversion`. The last one maps (5000, 5000) to (199, 99), so the coded image is 200 by 100 pixels. From the coordinates I plan to use, a screen point maps to image space as x/2 and (y − 100)/2. The interactive paths sit on top of that mapping and nothing covers them: mouse-driven creation, the `OnAfterShapeAdded` and `OnBeforeShapeRemoved` callbacks, `DeleteShape`, `AcceptCreatedShape`, selection, grip dragging and `MoveAllShapes`. The fix here is test coverage only, not a change in behaviour.

I want to go through real mouse input rather than calling shape methods directly. The bugs worth catching are in how presses, moves and releases turn into shapes, and in the creation state machine. The tests use `Host`, `Click`, `Drag`, `CodedImage`, `Paint` and `AssertColor`. I need to check that these helpers exist in the file and behave as I assume: a drag is a press, move and release, and `Paint` renders the box into a bitmap.

The first test covers creation. Dragging (20,120)–(100,180) in rectangle mode must not fire `OnAfterShapeAdded`; the rectangle stays pending until the next press. A bare click at (300,250) then accepts it as (10,10,40,30) and starts a 60 by 60 rectangle centred on (150,75). Switching to ellipse mode accepts that one as (120,45,60,60), so changing the state is also an accept point. An ellipse drag gives (100,10,20,20), and I check its type. For the polygon, four clicks are followed by `DeleteShape`. In creation mode that should remove only the last, selected point, leaving (10,90), (50,90) and (30,60). For colour, accepted masks are yellow at alpha 160 over the coded pixel, which I take to be (x, y, 128). So screen (60,260), which is image (30,80), gives 160 + 30·95/255, 160 + 80·95/255 and 128·95/255. With creation off, clicking inside the first rectangle and deleting it must report that exact shape to `OnBeforeShapeRemoved` and reveal the plain image (30,25,128) underneath.

The second test adds one of each shape from code (rectangle, ellipse, polygon, line, reticle) and checks `GetHitShape`. A point inside the rectangle hits it. Point (101,21) inside the ellipse's bounding box but outside the ellipse hits nothing. A point on the line and the reticle centre hit those shapes. Clicking the red rectangle should select it and fire `OnSelectionStateChanged` exactly once. Dragging its body moves it by 10 image pixels. Dragging the bottom-right grip at screen (140,220) resizes it to 50 by 40, and the red should then appear at the new location.

With `MoveAllShapes` on, a drag on empty space by 20 screen pixels is 10 image pixels. Each shape should move only as far as the 100-pixel image height allows. The rectangle and ellipse move the full 10, but the line, whose lower end is at y 95, moves only 5. This pins down that clamping is per shape and not shared across the group, which is an edge case that is easy to get wrong.

The last test is a pure unit test of `Polygon.HitTest`, using a U shape. Points in an arm and in the base must hit. The notch between the arms and a point outside must not, which rules out a bounding-box or convex-hull shortcut. A two-point polygon has no area, so a point on its segment must not count as a hit. No production code needs to change for these tests, but if any of them fails, that failure is what the coverage is meant to expose.